When a software download fails or the server returns nothing, the downloader retries straight away, again and again. This floods the error log, keeps the CPU busy and hammers the server. Failed or empty attempts should wait a short while before retrying.

There are two retry loops. Each catches exceptions, appends a message tagged (1) or (2) to software-download-error-log.txt under _dataFolder, and then loops again at once. The second loop also reads chunks into bytes and adds to _downloadedSize. When a read comes back null or empty, nothing makes it pause either, so a dead connection spins without a break. I'll add a fixed 5000 ms Thread.Sleep after each logged exception in both loops, and after any chunk read where bytes is null or has zero length.

A backoff scheme or async delay would be nicer, but these loops are probably synchronous on a worker thread, so a plain sleep fits. I should still check that none of this runs on the UI thread, or the interface will freeze. A test should check that an exception or an empty read adds about a five-second wait, and that successful chunk reads are not slowed down.